The guild mass hunt writer in the Serialization.Ralmerio serializer still refers to the ResultCode member LOBBY_GUILD_MASS_HUNT_IS_ALREADY_COMPLETE, but the enum now names that value LCNPMAP80005. The code no longer matches the enum and won't build. The serializer has to track the current enum so that code 1180005 keeps going out on the wire as before.

Right now the ResultCode switch in this writer maps each guild mass hunt case to a fixed integer. It has a case for LOBBY_GUILD_MASS_HUNT_IS_ALREADY_COMPLETE that writes 1180005 through ProtoWriter.WriteInt32. The enum member behind that value now goes by LCNPMAP80005, and the meaning of that name is unclear to me. The old case label no longer resolves. Sibling ProtoSerializer files in the same set are getting matching renames (LCFORTRESS0035 for 1735, LCA0007 for 67), so this looks like one consistent enum rename and not something local to this file.

The smallest fix is to point the existing case at the new member name and leave the wire integer 1180005 alone, along with the neighbouring cases for 1180004 and 1180006. I don't want to regenerate or reorder the switch, because the integer is the real contract with the peer. I should still check whether any reader or deserializer path maps 1180005 back to the old name, since that would need the same update. A test should serialize ResultCode.LCNPMAP80005 and assert the written value is 1180005, and ideally round-trip it back to the same enum member.